A newly created settings object should hold the stored settings as soon as it is built, not the defaults. Today the constructor returns before the settings file has been read, so any code that creates one and reads it straight away sees default clock values.

A settings file that is cut short or damaged, for example with a non-numeric hour, should not crash the app. Settings read before the damaged point should keep their stored values, and the ones after it should keep their defaults. Older files that stop before the last-seen-updates entry must still load.

UpdateData is async void. After the guard at its top, it sets IsReading and immediately runs await Task.Delay(10). The constructor calls it without waiting, so control returns to the caller at that await, and every property still holds its default. The existing comment in the constructor describes this. I want the read to happen before the first await on a fresh instance. A fresh instance is probably not writing, so the guard above should not suspend it. If I simply drop the delay, the file open and every ReadString then run synchronously inside the constructor. I prefer this to making the constructor block on a Task or adding a separate async factory. Callers already construct the object and call UpdateData directly, and this fix needs no change at those call sites.

The second problem is error handling. Convert.ToInt16 throws on a non-numeric string, and ReadString throws past the end of a truncated file. Only the trailing version-11 block is wrapped in a try. Any other exception escapes an async void method, which is unobserved and can bring the process down. Once the read is synchronous, that exception would run during construction, which is worse. So I wrap the whole using block in a try with an empty catch. Assignments already made before the fault keep their stored values, and later ones keep whatever the object held before. I keep the inner try around the AppVersionCode >= 11 block. Older files that end before LastVersionSeenUpdates still leave it as "", and a bad AppVersionCode that makes int.Parse throw is still caught there. IsReading is reset after the if block, and the catch sits inside the if, so the flag is released even when the read fails.

The constructor comment and the Convert.ToInt16 comment need rewording to match the new behaviour. QueueTimerService calls AppSetting.UpdateData() before each pass and then sleeps. That call now reads synchronously too, which should be harmless there, but it is worth a look at other callers that may have relied on the yield.

Tests should write a complete settings file, construct the model, and assert StartHour, StopMinute and the clock flags without any delay. A second test should truncate the file after StartHour and check that construction does not throw, that StartHour holds the stored value, and that the later fields keep their defaults. A third should use a non-numeric hour. A last test should use a file with an AppVersionCode below 11 that ends after StopMinute, and check that LastVersionSeenUpdates stays "".